The status-line strings (read, succeeded, failed, set, reading) are reached through a different Const in each form: Forms.Const in the Mars read form, DAL.Const, Melsazo.Const, Melsazo.CommonInfo.Const and Common.Const elsewhere. All forms should draw these texts from one shared place under the SmartSet namespace. Then every status message reads the same and can be changed in one spot.

In this Mars read form, both register-reading loops (the reg loop and the marsDemand.marsDemandList loop) build their status text from Forms.Const.S_Read, S_Succ and S_Fail. Each register overwrites the previous text, so only the last message stays on screen. Other forms build the same messages from DAL.Const, Melsazo.Const, Melsazo.CommonInfo.Const or Common.Const. That spread is the problem: a wording change has to be made in several places, and the copies can drift apart.

I point every usage at SmartSet.Const. I write the namespace prefix in full instead of adding a using directive. That keeps each call site unambiguous, because these forms live under SmartSet.Forms.*, where a bare Const or Forms.Const could resolve to something else. The message format stays as it is: concatenation with "...", " data ", and in other forms the ErrorMessage suffix. SmartSet.Const has to define S_Read, S_Succ, S_Fail, S_Set and S_Reading with the texts the old classes used, so it is worth comparing the old classes' values before relying on identical output. Once no references remain, the old Const classes can probably be removed; that needs a check across the project. The main check is that the project builds and that a read shows the same success and failure texts as before.